Writing to the program log table xxAPLog uses the wrong column names. The code and its tests refer to Msg, Action and LogDate, but the table's columns are LogMsg, ActionID and FileDate. As a result, log entries from WriteAPLog and the test record class do not line up with the real table, so logging cannot be relied on and any report that reads the day's log row is affected. Every reader and writer of xxAPLog, including the record-base and AR01 tests, should use the real column names so that log rows are stored and read back correctly.

Right now everything that touches xxAPLog assumes a column called Msg. WriteAPLog in bmBase inserts into ProgID, Action, Msg, LogDate and UserID. The test-side APLogRecord builds its AddNew insert and its Update statement on Msg. The RecordBaseTests helpers select Msg ordered by RNo, and Stored looks a row up by Msg and copies it into a fresh record marked Original. The log table's actual columns are LogMsg, ActionID and FileDate, so the application and its tests disagree with the database about its shape. That mismatch is the whole cause. Nothing is wrong with the record logic itself, only with the names it sends.

I could alias the old names somewhere or rename the table's columns to suit the code. The table is the fixed side, though, and other data probably depends on it. So I will bring the code in line: LogMsg in place of Msg, ActionID in place of Action, FileDate in place of LogDate. WriteAPLog keeps its signature and parameter order, so its callers stay the same.

In this test file, the FitsConnection AddNew and Update overrides of APLogRecord switch to LogMsg, both in the SQL and in the Item keys. The Msgs and Stored helpers select and filter on LogMsg. The save and delete tests set rec("LogMsg") instead of rec("Msg"). The ADODB overload of AddNew in the same class may also name the old column, and it still needs a look.

The ADODB constructor test is worth care. It builds an in-memory recordset purely to check formatting, and its field names never reach the database. I still rename Msg to LogMsg and LogDate to FileDate so it models a real log row. The assertion reading rec("filedate") in lower case keeps checking that field lookup ignores case. It also keeps checking that the timestamp "2026/11/20 13:05:09" comes back as "2026-11-20 13:05:09". Amt is not a log column at all, but it stays in the recordset only to test the currency formatting to "12.5". In the grid part, column 0 of the C1FlexGridClassic must be named LogMsg so LoadFG still matches it to the record's field. Otherwise the test would quietly stop proving that named columns are filled.

Outside this file, the SendAR01 tests read the log back by column name. They need to select LogMsg and compare rs("LogMsg") for both the first row ("POS:" plus the POS id and ", AR01Key=") and the last one (the warranty message). The daily report fixture now seeds a log row, so it should clear xxAPLog along with its other tables. Otherwise rows from earlier tests would leak into reports. Any other query naming Msg, Action or LogDate on xxAPLog probably needs the same rename, and a project-wide search is the way to catch those.

The tests should pin down several things. An empty record saves without writing anything. A record given ProgID and LogMsg goes from AddNew to a stored row whose LogMsg reads back as "new". Changing LogMsg on a stored row moves it to Update and persists "changed". Deleting an unsaved record returns true, and deleting a stored one removes only that row, leaving "b". The AR01 tests then confirm that WriteAPLog's rows actually land in LogMsg in the right order.